The OnGUI and crew-menu drawing code in boxencrewScript is cluttered with redundant temporaries and casts. It copies menu state through throwaway local strings before comparing, and it casts the render texture and a float literal needlessly. This makes a small UI script harder to read and maintain. It should be tidied up with no change to behaviour.

Right now OnGUI copies ifS_.menue into a local called menue, copies that into text, and then compares text with "Menue_Boxencrew". It does the same with ifS_.messageBox through messageBox and text2 before checking "MB_SetBoxencrew". Neither pair of locals is used for anything else, so I can compare the fields directly in the if conditions. The window IDs, the skins and the callbacks all stay the same. In the crew menu, the GUI.DrawTexture call casts ifS_.renderTexture through object to Texture and passes (float)0 as the image aspect.

A RenderTexture is already a Texture, so the double cast does nothing. The literal 0 converts implicitly to the float parameter, so the call still resolves to the same overload with the same arguments. I'm leaving everything else in the method alone, including the group rects and the camera rotation, so this stays a readability-only edit. No other files need to change. A useful check is that the Boxencrew window and the MB_SetBoxencrew message box still open under the same state strings, and that the render texture still draws stretched into the 700×700 rect.